When a network problem is reported before the game managers exist, for example while the client version is still being checked, the StartGameManager network-problem handler fails instead of just showing the connection error. It should show the error and tidy up only what already exists.

Right now onNetworkProblems sets the connect error on the loading screen and then calls DestroyAmmoPool on IAmmoManager.Instance unconditionally. That instance exists only after CreateManagers has run. A network problem during the version check comes earlier, so Instance is probably null there and the call throws. The comment even says this path "reaches this line with whatever instance is current", which is the bug. The fxManager pool right below already has a null check, so the ammo pool should be guarded the same way.

I'll wrap the ammo call in a null test and rewrite the comment to say why the guard is there. I could instead make the handler skip all cleanup until CreateManagers has run, but a per-object check matches the fxManager line and still cleans up whatever does exist. The rest of the handler needs a look for other managers that are created late. A test should trigger a network problem during the version check and confirm the connect error shows without an exception.